Two spots in the Gun class use local names that are easy to misread. The static GenerateBonusDescriptor calls its temporary instance `self`, though there is no `this` in a static method. The attachment loop declares a local `type` that shadows the gun's own `type` field, so the code has to write `this.type` to tell them apart. I want both locals renamed so the code reads clearly, with no change in behaviour.

In GenerateBonusDescriptor, a static method, the gun built from PrefabFactory's random bonus id is held in a local named `self`. That suggests an instance context that does not exist. The method calls Generate on it with a 7:3 weighted choice between COMMON and UNCOMMON, keeps its descriptor, and destroys the GameObject. I'll rename the local to `gun`. Every use changes with it: the Generate call, reading `descriptor`, and the Destroy call. The logic, the weights and the destroy-after-copy order stay exactly as they are.

The bigger hazard is in the attachment loop. It picks a random GunAttachment.Type from availableTypes and stores it in a local named `type`. That name hides the field `type`, so the call to RandomAttachmentId has to write `this.type` for the gun's type next to bare `type` for the attachment type. One stray `this.` later, or a dropped one, would silently pass the wrong value and still compile if the types line up. I'll rename the local to `attachmentType` and use it in both the RandomAttachmentId call and availableTypes.Remove. I'm not renaming the field instead, because it is probably referenced elsewhere in the class or serialized, while the local is confined to this loop body.

The loop's exit logic stays the same. It removes the chosen type every iteration whether or not an id came back, so it ends when attachmentCount reaches zero or availableTypes is empty. There is no behaviour to pin down with a new test. Any existing test of attachment generation, or of bonus descriptor rarity, should pass unchanged.